The cut contour built for two beams sometimes gets its holdback/avoidance step in the wrong cases. The extra points at extStartPt, including the rounded chamfer, should be added only when the extension really starts before the end position, so the cut shape matches the actual geometry.

Right now the code adds two extra contour points after the points at beam2extStartPt. One is at extStartPt on beam2extTopPt. The other is at extStartPt on beam1extBotPt, with a CHAMFER_ROUNDING of holdbackAvoid. These points are added when beam2ext is less than edgeAvoidPt. But the points themselves are placed at extStartPt. So the condition compares values that are not the ones deciding whether that step makes geometric sense. When extStartPt is at or past extEndPt1, the step folds back on itself or creates a degenerate segment. When the step is genuinely needed, it can be skipped.

I am changing the test to extStartPt < extEndPt1, so the branch depends directly on the coordinates being used. Equality falls into the else path, which probably avoids a zero-length segment. Other files need a look to check that extEndPt1 is computed consistently there. A test should pin down three cases for the generated contour: extStartPt before, equal to, and after extEndPt1.